The client cannot fetch the controller's CA certificate before it has that CA. A REST fetcher always needs a CA at construction and checks every server certificate against it, so the fetch that brings in the CA has nothing to check against. I want a fetcher that can be built without a CA and takes any server certificate. The caller then checks the returned CA against its known fingerprint.

Right now the RestFetcher constructor takes a non-nullable caCertificate and always passes it to ImportFromPem on _caCertificates. ValidateServerCertificate then builds an X509Chain with CustomRootTrust over that collection. A null CA does not fail at construction; it converts to an empty span and leaves the collection empty. An empty one leaves a trust store that, as far as I can tell, would refuse every server. That blocks the one request whose purpose is to obtain the CA. ControllerCoreApi's CreateFetcher already passes a string? caCertificate to the fetcher factory, so the nullable has to reach this constructor. The factory's signature still needs a look to confirm it accepts string? too.

I'll make the parameter nullable and skip the import when it is null or empty. In ValidateServerCertificate I'll return true early when the collection is empty. I prefer this to a separate fetcher class or a flag, because the empty store already says "no CA" and the XML doc can state the contract. It is reasonable only because the caller pins the answer by fingerprint. One edge case: a non-empty PEM with no certificates would also leave Count at 0 and so accept any server. Callers probably never send that, but it is worth a look.

Tests should show that null and empty CA both construct without throwing and that the callback accepts any certificate in that case. They should also show that with a CA given, a certificate outside that chain is still refused as before.